The check for whether a built file path stays inside its root folder exists as a private copy in many forms, and the copies differ slightly. Several copies probably clash inside the partial Frm_HoaDon class. There should be one definition with one consistent behaviour.

In this file, Nam_Trong_ThuMuc resolves both paths with Path.GetFullPath. It adds a directory separator to the root if one is missing, so that a sibling such as SO_BAOCAO_DIENTU2 does not match, and then compares by prefix while ignoring case. If anything throws, it returns False. The other copies use the same idea but differ in details. Some trim and re-append "\" or DirectorySeparatorChar. Some are Shared. One Frm_HoaDon copy has no Try, so an invalid path throws to the caller instead of returning False. Several copies sit in partial Frm_HoaDon files with the same signature, which probably makes them collide as duplicate members. I am removing this copy rather than patching each one, so the behaviour cannot drift again.

This file's callers still call Nam_Trong_ThuMuc by that name. They need a single reachable definition that returns False on an exception, and I still need to check each call site. Tests should cover these cases: a path inside the root, a sibling folder that shares the prefix, "root\..\x" being rejected, a case-only difference, a root given with and without a trailing separator, and invalid characters giving False.